When downloading labels, if I cancel the folder selection dialog, the download still starts with an empty folder name. Cancelling should simply abort the download, so nothing gets fetched or written to an unintended location.

Right now the handler creates a FolderBrowserDialog and only copies SelectedPath into nazwaFolderu when ShowDialog returns OK. Otherwise the variable stays an empty string, and execution falls through to building the SynchroProgress form for PobieranieEtykiet with that empty folder. So a cancel is treated as "download into nowhere" rather than "don't download". I could guard later on an empty nazwaFolderu, but an empty string is not a reliable signal of intent. Leaving the method as soon as the dialog result isn't OK states the meaning directly and keeps the progress form from ever being created.

Any non-OK result, including Cancel or closing the dialog, now returns before the form exists. The OK path assigns SelectedPath exactly as before. This covers only a result other than OK, not the case of OK being returned with nothing selected. I should check whether the enclosing code needs cleanup before an early return, for example whether the dialog ought to be disposed. A test should pin down two things. Cancelling must never open SynchroProgress. Confirming must pass the chosen path through to form.nazwaFolderu.